The data-layer path properties build a folder path under the local application data directory and cast it to string even though `GetFolderPath` already returns a string. One getter also stores the result in a temporary before returning it. This is noise that makes the code harder to read. Please tidy it without changing the paths produced.

Both getters in this data-layer class join `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the `CompanyName` and `ProductName` settings, separated by backslashes. `GetFolderPath` already returns a string, so the `(string)` cast does nothing. In the first getter the local `dbFilePath` exists only to be returned on the next line. I'll return the concatenation directly there. In the second getter I'll drop the cast but keep `dbFilePath`, because that getter probably goes on to use it further down.

This is a cleanup only. The resulting path strings must come out identical, and a test should check that. Operator precedence doesn't change: the cast applied only to the method call's result, so removing it leaves the concatenation order as it was. The hardcoded backslash separators are a separate concern, so I'm leaving them alone. A quick test can assert that each property still equals the expected LocalApplicationData\Company\Product combination.